The website settings panel has no button for setting folder permissions on the web path, so the permission step cannot be run from the UI. When it does run, the read-only grant for IIS_WPG always goes to D:\wwwroot, whatever path is typed in the box. The panel needs a "设置权限" button that makes sure the typed folder exists and gives IIS_WPG read-only access to that folder, so sites outside D:\wwwroot get correct permissions.

The designer for UserControl5 creates btnSave, label5, txtPhpIniFile, btnIniSel and openFileDialog1, but no control is wired to the permission logic. The code-behind has a block that clears IIS_WPG from txtWebPath.Text with DelPathUser and then calls AddDirReadOnly on the hard-coded "D:\\wwwroot". That block probably sits in a handler named btnSetAuthor_Click, which is the name the new test invokes, so nothing in the UI reaches it today. I will add a Button field btnSetAuthor with the text "设置权限", set Location (96, 91), Size 75×23 and TabIndex 5, attach its Click event to btnSetAuthor_Click, and add it to Controls. I still need to check that the location does not overlap existing controls and that TabIndex 5 is not already used. In the code-behind, AddDirReadOnly will take txtWebPath.Text so the grant matches the path that was cleared.

The test runs the handler on a fresh temp path. It expects the single message "设置完成.", the folder to exist, and its .cacls file to hold only "IIS_WPG:R". It then seeds the file with "IIS_WPG:F" and "Administrators:F" and runs the handler again. The result must be "Administrators:F" and "IIS_WPG:R": the old IIS_WPG entry is replaced and other principals are kept.